The code that sorts payments into credits, credit notes (avoirs), deposits (acomptes), down payments (arrhes) and deferred cheques tests `ComportementReglement` against raw hex masks such as 0x7F80000 and 0x380000, and against the bare number 64. Nobody can tell what those numbers mean, and they can quietly drift from the enum's real values. The tests should read in terms of named payment behaviours, with the totals unchanged.

Today `Add` casts `OCompte.ComportementReglement` to int, masks it with 0x7F80000 and compares the result with 0x380000, 0x400000, 0x480000 and 0x500000 to count and total avoirs, credits, acomptes and arrhes. If none of those match, it checks bit 64 to spot a deferred cheque and compares `Date_dif` with `_DateVte`. The HTML report repeats the same magic numbers when it filters each section. The `DalvaFen.ComportementReglement` flags enum should carry these values as named members. My plan is a `Type_Reglement` mask plus `Avoir`, `Credit`, `Acompte`, `Arrhes` and `Date`. Then both places can mask and compare on the enum itself, with no int casts.

I'm keeping the mask-then-equals form rather than using `HasFlag`. The four types are values inside a multi-bit field, not independent bits. `HasFlag(Credit)` would also match any other type that shares Credit's bits, so the exact comparison against the masked field has to stay. The if/else order stays the same, so an entry that matches a type still never reaches the deferred-date branch. The members must equal the old literals exactly, and I still need to check that in the enum. A test should feed one `OCompte` of each type, plus one with only the date bit, into `Add`. It should then assert the matching `_NB*` counter and total, and check that the report's sections pick up the same entries.